In the print window, several controls look active but do nothing. A tile's own Cut and Resize buttons don't change how its picture fills the print area. The Cut/Resize radio buttons don't reach the tiles. The "select all" check box doesn't tick the tiles. Delete doesn't remove ticked pictures.

Users need to choose per picture, or for all at once, between cropping to fill the print size and shrinking to fit with margins. They also need to drop ticked pictures so those are not printed. The preview and button icons should always reflect the current choice.

Today `ImageViewListItem.ImageChecked` is a plain auto-property, so it has no link to the tile's `checkBox1`. Ticking the box changes nothing the form can read. `IsCut` and `IsResize` only store `_isCut` and `_isResize`. They don't refresh the button images through `SetupControls` or redraw the tile. Nothing subscribes to `btnCut` or `btnResize` clicks. On the form, `radioButton1`, `checkBox1` and `btnDelete` also have no handlers. That is why every one of these controls is inert.

I'll make `ImageChecked` read and write `checkBox1.Checked` directly instead of syncing a second flag, which could drift. The Cut/Resize setters will call `SetupControls` and `Invalidate`, so both the icons and the drawn preview follow the state. Cut and Resize clicks on a tile set the pair exclusively. Hover handlers show the "over" image only when that mode isn't active, and leaving restores it through `SetupControls`.

On the form, one `radioButton_CheckedChanged` applies both radio states to every tile. Wiring it to `radioButton1` alone is enough, because switching between the two radio buttons always flips `radioButton1`. I also call it once after the tiles are built, so new tiles start in whatever mode the radios show. For Delete, I iterate over a copy of `flowLayoutPanel2.Controls`, because removing from the collection while enumerating it would break the loop. Each ticked tile leaves the panel, its `_imagepath` leaves `imageFiles`, and the tile is disposed.

The test fixture needs rework. `Button.PerformClick` does nothing unless the button can be selected, which requires it to be visible. So the window has to be shown for every test, not only inside `AddFormat`. I'll show it in the constructor and make the fixture `IDisposable`, so each test's window is disposed rather than leaked.

The tests should pin down several things.

* **Cut versus Resize:** I'll draw the wide test picture's tile onto a blank 850 by 1100 paper with `DrawPicture`. Then I sample the returned area's centre column near its top (a twentieth of the height down) and at its middle. Cut should cover both points with the dark blue picture. Resize should leave a white band at the top while still covering the middle. Clicking Cut again should restore full coverage, and the first assertion also fixes that tiles start in cut mode.
* **Radio buttons:** checking `radioButton2` should leave every tile with `_isCut` false and `_isResize` true.
* **Delete:** select all, untick the second tile, then press Delete. Exactly one tile should remain, and the shared file list should hold only the tall picture's path. A second press with nothing ticked should change nothing.